The export dialog tests only check that the view list holds the 3D views and that cancelling leaves the active view alone. Nothing checks that pressing Save writes a file from the view picked in the dialog, or that picking a view template or ticking "include linked models" shows the expected warnings. The settings dialog test also checks persisted values by reloading the shared default settings, which changes state other tests may rely on. I want the dialog's save path and its two warnings covered, and the settings check to read stored values without touching the shared instance.

Right now `ExportDialogListsThe3DViewsAndActivatesThe3DView` builds a South 3D view and a Level 1 plan and makes South active. It opens the dialog, records the combo box items and the selected item, then clicks `btnCancel`. It asserts the list is "{3D}" and "South", that "{3D}" is selected, and that the active view returns to `m_view`. That covers listing and restoring the view, but the dialog's main job, saving a file, is never run in a test, and neither are its warning branches.

I want the save test to show that the dialog exports the selected view and not the active one. I add a wall under "Walls" and hide it in South, then leave South active while "{3D}" stays selected. This time the form clicks `btnSave` and a second handler answers the file dialog with a path under `m_dir`. If the export really used "{3D}", the saved file holds an Office / Walls / Walls / "Wall 1" entity. If it wrongly used South, the wall would be hidden and missing. I still assert that the active view returns to `m_view` afterwards. I rename the test to say what it now proves.

Filling in the save dialog is already done inline in the command-line export test. There it finds the one plain drop-down `ComboBox`, types the path, and clicks the accept button. I move that into the shared base as `AnswerSave`, together with the `Descendants` helper, so both tests can use it. I keep it as one helper rather than copy it. The base `Export` helper now writes to a file with a unique name instead of a fixed "out.sp", so files left by different tests can't mix. That isn't needed for this test, which uses its own "office.sp" path.

For the warnings, I add a template 3D view and select it. I tick `cbIncludeLinked`, then cancel. `Dialogs` takes handlers for the windows that appear, probably one per window in the order they open. The first answers the dialog form, the next two catch the template warning and the linked-model warning. Each records the window text and closes it. The assertion is that both texts equal `RevitExportResource.MESSAGE_BOX_TITLE`. If either warning is missing, its slot stays null and the test fails. The active view must still return to `m_view` after cancelling. I should still check whether the template warning fires when the combo selection changes or only on save. Either way, setting `SelectedItem` followed by cancel should bring it up if it is tied to selection.

In the settings test, `Settings.Default.Reload()` discards the in-memory values and rereads the stored ones on the same shared object that the product and other tests use. Creating a fresh `Settings` reads what was persisted without changing `Default`. That is what I want to check: the dialog wrote the values to storage, not just into memory. Both checkpoints, after the first save and after the reset, switch to a new instance. The asserted values stay the same: viewpoints on, only-matching fields on, strings ["Area"], resource type index 2, and then off, empty and 0.

The `System.Collections` import is no longer needed here. I need `System.IO` for the path and `System.Xml.Linq` to load the saved file.